The context menu constants in the agreement occurrence-in-room window carry names that don't match the commands behind their menu IDs. The item that really is "Delete" is called "new placement". The item that really is "new placement" is called "go to article". The customer and project "properties" names actually cover "properties" and "change room placement". As a result, the enable/disable logic reads as though it does something it doesn't. I want each name, and the related comment, to say what the item really is. The menu must look and behave exactly as it does today.

Today the window declares five private integer constants for its context menu IDs: 1076, 1206, 1151, 1202 and 1203. It builds the list view's ContextMenu from them with a separator, and its menu-init handling enables and disables them by state. 1076 is enabled only when the selected record is a PurchaseOccurrence with a non-empty ListType. 1206 is always enabled. 1151 is disabled when SelectedCount is zero. 1202 and 1203 are enabled only when exactly one row is selected. The rules make sense, but the names attached to them don't.

The cause is that the names don't describe the commands behind those IDs. As I understand the IDs, 1206 is new placement and 1151 is delete. 1076 is equipment in room, 1202 is properties, and 1203 is change room placement. I should check each one against the menu definition while I work. Read with the current names, the code says "disable new placement when nothing is selected" and "always allow go to article". The real behaviour is "disable delete when nothing is selected" and "always allow a new placement". Anyone changing these rules later would be working from wrong assumptions.

I could leave the names alone and add comments beside each constant. But then the identifiers would still lie at every call site, and the call sites are where people read the logic. I could also swap the numeric values between the existing names. That would change behaviour and would still leave names like go-to-article that match no command here. So I'll rename the constants to match their commands and keep every numeric value exactly as it is. The comment above the ListType check also needs updating, because it describes the 1076 item as an addition-order item.

The main thing to get right is that nothing moves numerically. The ContextMenu array has to keep the same order of values: 1206, 1151, 1076, the -1 separator, 1202, 1203. The other constructor arguments (oProject, 4, 1) stay untouched. Every EnableItem and DisableItem call has to keep pointing at the same number it uses today. The renames are easy to mix up because an old name gets reused for a different ID: the old NewPlacement name was 1151, and the new one will be 1206. So I'll rename all of them together and check each site by its number, not by its name. The Empty(oMenu) guard and the SHOW_MODAL constant stay as they are.

The constants are private, so any other references can only be in this class. I need to search the rest of the file for the old names. That includes the AGREEMENTOIRALTERNATIVEMENU branch and probably any command dispatch that compares against these IDs. Every hit gets the new name. If one is missed, the build fails, which is the easiest case. The risky case is a reference renamed to the wrong constant. It would still compile, so I'll review each one against its numeric ID.

A test should show that the menu behaves the same as before. Check the menu state with no selection, with one selection and with several selections. With nothing selected, delete is disabled and new placement is enabled. Properties and change room placement are enabled only for a single selection. For a selected PurchaseOccurrence, equipment in room is disabled when ListType is empty and enabled when it is set. The order of the menu items and the separator should also match what users see today.